The upload methods in UploadFile read the server's reply but never close the reader or the response on success. Connections are probably held open until garbage collection, so repeated uploads can stall. Every successful upload should release its connection promptly.

In each of the three request methods, UploadFile gets the response, wraps `GetResponseStream()` in a `StreamReader`, calls `ReadToEnd()` and returns the text. On the success path, neither the reader nor the `WebResponse` is ever closed. Only the catch blocks touch `response` after a null check. An unclosed response probably keeps its pooled connection busy, so later requests to the same host can queue or time out. The sibling ApplicationUpload class has the same pattern and gets the same fix alongside this one, and also wraps its request stream in a `using` block.

I will close the reader and then the response right after `ReadToEnd()`, inside the existing try. `using` blocks would be tidier, but they would also run where the catch blocks already deal with `response`, so this keeps the error path as it is. If `ReadToEnd()` throws, the reader stays unclosed and cleanup is left to the catch block, which I still need to check. The error-string returns, prefixed or bare, do not change. A test should run many successive uploads against one host and confirm that none of them hang.